Several methods in this OLE DB data layer leave the shared connection open when a query fails. After that, the next call tries to open a connection that is already open and fails. This happens after failures in saving readings, searching or loading a patient, and the two "scambio dati MSC" checks. A few other faults need fixing at the same time. Saving an empty batch of readings still writes the IdDato 55 marker row with a default date, which corrupts the last-download date. Non-OleDb errors in CaricaAutocontrollo are reported as success. Surname prefix searches can lose their trailing wildcard. The same fixes are wanted in the other database implementations.

Right now most methods here call CloseConnection as the last statement of the try block. That line only runs on success. When an OleDbException or any other exception is caught, the method sets ret or retVal to -1 or -99, fills _lastErr and returns with _cnDB still open. The existing comments already say this: "the connection stays open until the next OpenConnection call". The test I want to write shows why it matters. It makes CaricaPaziente fail with a bad DDN value, then calls PazienteConTelemedicinaDID, and that call needs to open the shared connection again. SalvaGlicemie, the search method that takes DaRicercare, and the method that returns -99 all behave this way.

For those three methods I'll remove the in-try close and add a finally block that calls CloseConnection. CaricaAutocontrollo already closes in a finally, so it is a good model. I could add CloseConnection to each catch branch instead, but that repeats the call and misses any path I forget. The two boolean checks, IsAttivoScambioDatiMscPazienti and IsPazeinteAttivoScambioMscPazienti, need different handling. Neither method catches anything, so errors go to the caller, as their summaries say. On success they already call this.CloseConnection() and treat a negative result as an error. A finally would close twice and make that check harder to read. So I'll wrap only the query part in try, and in the catch call CloseConnection and then rethrow. Success behaves exactly as before, and failures still reach the caller, but with the connection closed.

SalvaGlicemie has a second problem. With an empty DS the foreach does nothing, maxCampionamento keeps the default DateTime, and the marker row with IdDato 55 is still inserted. UltimoScarico then reads that minimum date as the last download. I'll return 0 at the very top when DS.Length is 0, before anything touches the database, and update the summary to say that no readings write nothing and give 0. The existing error test passes an empty array and expects -1. With the early return that no longer reaches the failing table, so the test has to pass a single reading instead.

In the search method, DaRicercare is cut to 20 characters and then "%" is appended, which can make 21 characters. The parameter is declared VarChar with size 20, so the wildcard is probably truncated and a prefix search becomes an exact match. Setting the parameter size to 21 fixes that, and the comment should describe this correctly. In CaricaAutocontrollo the general catch block is empty, so any non-OleDb error returns the initial value as if the call had worked. Setting retVal to -1 there matches the OleDbException branch and the updated summary.

The other database implementations have the same pattern: the SQL Server class and another class with its own SalvaGlicemie. They need the same changes, meaning the empty-batch early return, close in finally, catch-close-rethrow in the MSC checks, and -1 for any error in CaricaAutocontrollo, so all backends behave alike. Any remaining methods that still close only inside the try still need a look.

The test should run for all three tipoDB values. After each forced failure, whether a bad DDN, a failed CercaPaziente, or dropped ImpostazioniModuli and AnagDatiExtra tables making the MSC checks throw, a following PazienteConTelemedicinaDID call must still return 0. It should also check that SalvaGlicemie with no readings returns 0 and writes no marker row.